In the certificate-mailing check for life insurance premiums, the local variable holding the summed premiums has a name, `list_is_ok_nenzo_and_small`, that suggests a boolean and misstates its contents. It should be renamed so the code reads correctly and is easier to maintain, with no change in behaviour.

In the section on the deduction certificate's entries, the code sums the 支払保険料 of the filtered list with Sum().GetValueOrDefault() when the list is non-empty. The comment says that list holds general life premiums not covered by year-end adjustment and above 9000. The result is stored in `list_is_ok_nenzo_and_small`, a decimal starting at default. Later the code tests whether 控除額合計 or this sum is greater than zero to decide whether to handle page1hikiotoshi. The name reads like a flag and mentions "small", which hides that the value is a money total. I rename it to 年末調整等以外の支払保険料合計, in Japanese like the neighbouring identifiers, to match the field naming such as 生命保険料控除_介護医療_うち年末調整等以外_新.

Nothing else changes. The filter, the sum, the default of zero for an empty list, and the `> 0` condition stay exactly as they are. There are only three uses: the declaration, the assignment and the condition. Since this is a pure rename, the existing tests of this branch should still pass, and there is no new behaviour to pin down.